The list control's fields and locals have misleading names. The field for the right-side margin of the content area is named as if it were a bottom margin, even though its comment and its only use both concern width. A couple of other locals carry unclear names too. This confuses anyone reading the layout code. The names should match what they mean, with no change in behaviour.

The private double `marginBottom` is documented as the margin on the right of the content area. In the layout code it is added to `w` to set `canvasContentList.Width`, and the nearby comment says this leaves 20 of space after the last tile. So the name says "bottom" while the value only ever affects horizontal extent. That invites a wrong fix later, for example someone adding it to a height. I'll rename it to `marginRight`, keeping the value 20 and the summary comment as they are. I'll also search the project for any other reference to the old name before renaming. It is private, so probably only this class uses it.

While I'm here I'll tidy two locals whose names don't help the reader. In `barMenuItem_Click`, `ambTemp` becomes `menuItem`. In the foreach over `actionResultInfo.actionItems`, `actionBack` becomes `action`, since each item is simply an action passed to `PageNavigation.PageNavigate`. These are pure renames. The null/count check, the `as` casts and the navigation calls stay the same. There is nothing new to test. The check is that the project builds and that the scroll extent and menu navigation behave as they do now.